Several of the calendar repository's read methods bind the result of an awaited Mongo query to a local variable and return that variable on the very next line. That covers fetching a calendar by id, listing a user's calendars, finding a user's default calendar and checking whether a calendar exists. The temporaries add noise and nothing else. The same pattern is being cleaned up across the other repositories, so this one should match. Each method should read as a direct return of its query. Behaviour, including the exception handling, must stay exactly as it is.

In CalendarRepository, the by-id, by-user, default-calendar and exists methods share one shape. Each builds a MongoQuery over the Calendar collection and applies a Query predicate that compares the Id or UserId as a string. It then awaits FirstOrDefaultAsync, ToListAsync or AnyAsync and stores the result in a local (calendar, calendars or exists). The next statement returns that local, and the whole body sits inside a try/catch on Exception. The local is used for nothing else: it is not logged, checked or reshaped. So it is pure ceremony. It also makes these methods look different from the ones being tidied in the event, quarantine, email and audit-log repositories.

I'll return the awaited expression directly and keep it inside the existing try block. That way any exception thrown by the query still reaches the same catch. One alternative would be to drop the await and return the task itself. I'm not doing that. A task returned without await can fault after the method has already left the try, and then the catch would be bypassed. Keeping `return await` keeps the error path exactly as it is now. The predicates and the terminal calls stay unchanged, so null for a missing calendar and the boolean from AnyAsync come back just as before.

No callers need to change, because the signatures and return values are untouched. A test should pin down the existing contract. An unknown id should give null from the by-id and default-calendar lookups, and false from the exists check. A user with several calendars should get all of them back. A failing query should still go through the catch path and not escape the method.